When a container places a child at an explicit position and size, the child can still end up somewhere else once it is drawn. This happens when the child has a layout update still pending: drawing then lays it out again in its parent's whole area and the assigned bounds are lost. This affects non-autosize children too. An element placed this way should keep the bounds it was given, whatever layout work is pending.

Today `SetPosition` only guards against this for elements in `AutoSizeMode`. When `LayoutUpdated` is set or `ValidAutoSize` is missing, and layout is not suspended, it calls `SetAutosize` before computing the bounds. It then clears `RearrangePanel` and `RecalculateBounds`, computes the bounds at the origin in an area of size `sz`, and offsets them by `p`. A non-autosize element with `LayoutUpdated` still set falls through. When it is drawn, DrawElement probably performs the pending layout update, and that sets the recalculate flags again, so the element is re-laid out in the parent's area. I would rather not add another special case before the bounds are computed. Instead I want to do what DrawElement would do, but after the bounds are final. I clear `LayoutUpdated`, `LockOnResized` and `ValidAutoSize`, call `DoLayoutUpdate`, and then clear `RearrangePanel` and `RecalculateBounds` again so the new bounds stand. That makes the early `SetAutosize` call redundant.

There are three points I still need to check. First, that DrawElement really clears the same flags, especially `LockOnResized`. Second, whether clearing `ValidAutoSize` here causes the autosize to be measured again later and the bounds to change. Third, the old code skipped its work while layout was suspended, and the new path does not look at `IsLayoutSuspended` at all. A test should give an element a pending layout update, with and without autosize, call `SetPosition` at a non-zero point, draw it, and confirm the bounds and its children's layout match the given area.